After the player switches the game language, the achievement panel still shows achievement names in the language the game started with. Names should follow the current language, so the panel reads correctly and matches everything else on screen after a language change.

When UIAchievementPanel fills each item, it sets _NameLabel from progressInfo.dtAchievement.Name. That dtAchievement is probably a reference that gets captured when the progress info is first built, so it keeps pointing at the data read at startup. When the language changes and the achievement data is read again, the progress entries are not rebuilt, and the label keeps showing the old-language name. The icon, rank and reward fields don't depend on language, so they can keep using the cached record.

The simplest fix is to look the name up fresh with DataManager.GetDTAchievement(progressInfo.id) at refresh time. Rebuilding or re-pointing every progress entry on a language change would touch more code and could interfere with progress state. I still need to check that GetDTAchievement always returns a record for every id in the progress list, since a null would now throw here. Other labels drawn from dtAchievement, such as descriptions, probably have the same problem and need a look. A test should change the language, reopen the panel, and check that the item name comes from the newly loaded data.